SMS texts containing characters such as "&", "#" or "%" should reach the gateway exactly as written. Today they are probably mangled on the way out. Also, when the SMSAPIResponse setting is missing from the config, a message the gateway accepted should still be recorded as sent (SEND/1) instead of being treated as a failure.

SendSMS reads the gateway URL and the expected answer from appSettings. sSMSAPIResponse is declared without a value, so if the SMSAPIResponse key is missing it probably stays null. The check of the gateway's reply then probably throws or never matches, and the row ends as ERROR even though the message went out. Starting the field at "" fits an empty expected answer, so any reply counts. I still need to confirm that the comparison treats an empty expectation that way. The message text is probably put into the gateway URL without escaping. That would break "&", "#" and "%", so the text needs proper encoding before the request is built.

For tests, I extend the existing two-message case so the second message is "Thank you & see #5 at 50%". The line written to sms.txt must match it exactly, and the row must end SEND/1. A second test runs SendSMS through the test helper Db.RunWithoutSetting with SMSAPIResponse removed from a copied config, and expects SEND/1. Running it in its own app domain keeps the process-wide configuration intact for the other tests.